Port autodetection can stop working for good. After one round where a port passes its failure limit, every later round of probes gives up at once, so a device plugged in later is never found. Also, the wait handles made for each round pile up and are never released.

getTruePortName loops while no port has been chosen and _continue is set. Each pass starts one probe per name from SerialPort.GetPortNames(), each with an EventWaitHandle, then blocks in WaitHandle.WaitAll until every probe finishes. A probe sets the static, shared port_giveup once tooManyTries passes 8, and that ends the loop in every probe. Nothing ever sets it back to false. So after the first round that fails, every probe in later rounds quits on its next check. The outer loop then spins without ever really reading a port. The handles in each round's events list are also never closed, so every pass leaks them.

The fix is to clear port_giveup at the top of each outer pass, before the new probes start. The flag still ends a round early inside that round, and the next round starts fresh. I prefer this to making the flag per-probe, because sharing it within a round is the point. After WaitAll returns, I close every handle in events. I also update the comment by the tooManyTries check to say the flag is cleared each round. A test should check that a second round of probes reads again after the first round gave up.